The code that fills the grid in RecordPopup has a few awkward spots. A loop counter is declared outside the loop but used only inside it, and a padded value has a pointless null-fallback wrapped around it. These should be tidied so the grid-setup code is easier to read, with no change in behavior.

In the setup method, `column` is declared and set to 0 before `grid.ColumnCount = 9`. Then the for-loop hides every column and assigns it 0 again. I should check that nothing later in the method reads `column`. If nothing does, declaring it in the loop header is equivalent and keeps its scope tight. If something does use it, that later code would have to declare its own variable.

The second spot is in the reader loop. When the text from `dbDataReader` is numeric, `grid[3, row].Value` gets `text.PadLeft(4, '0') ?? ""`. `text` is built by concatenating onto `""`, so it is never null. `PadLeft` returns a non-null string, so the `?? ""` branch can never run and I can drop it. The non-numeric branch stays as it is. Neither edit should change output. A check that numeric values still come out zero-padded to four digits, and that all nine columns still start hidden, would cover both.